Several comments in the arena state classes use short, unclear tokens (such as "eny", "enz", "eot", "eod", "cok" and a few non-Latin glyphs) where they should name real fields, controls and data lists. A reader cannot tell what these comments mean or check them against the code. Every such comment should name the actual member it describes, so the notes on registration, rank, end-time and button visibility can be read and trusted.

In this state the logic is clear, but the comments don't match it. The enter check reads controller.m_bRegistration and whether controller.m_nCurRank is 8 or lower, yet its comment says "eny" and "enz". The summary for GetMyInfo names an unreadable list and "cok" where it means the round-of-8 battle data in ArenaData._kBattle8 and the local player's StaticData.LoginUserInfo.playerId. ResetRight says the base hides "eot", which is LetterIcon_Question. The countdown branch speaks of "eod" where it means m_kEndTime. I'll replace each token with the member the nearby code actually uses, and change no code.

The same tokens occur in the sibling states (apply-end, guess, audition, sign-up, the base state's CheckTransitions summary), so I'll fix them all at once with one consistent mapping. Otherwise a token would mean one thing in one file and stay unclear in another. For each one, I'll confirm from the surrounding code which member it stands for instead of assuming. For example, in the guess state the list is ArenaData._kBattle32, and in the apply-end state it is ArenaData._kMyBattle. Because only comments change, a build and a careful read-through are the real check. There is no behaviour for a test to pin down.